The console command loop can only call a method on an object with no argument, so methods that need a number can't be triggered interactively. It should accept an optional whole-number argument. The "show" listing should also include public static fields, which it currently skips.

Right now a two-word command finds the object by words[0] and calls go.SendMessage(words[1]) with no argument. Any receiver that expects an int, such as a damage amount or a count, can't be exercised from the prompt. I'll let the same branch also handle three words: when a third word is present, I parse it with int.Parse, box it as object, and pass it to SendMessage; otherwise I pass null. This reuses the single dispatch path rather than adding a separate command. A non-numeric third word will make int.Parse throw, and that still needs a decision. The usage text has to mention the optional number.

For "show", GetFields currently asks only for Public | Instance, so static state on components is invisible. Adding Static fixes that, and field.GetValue(component) works for static fields because the instance is ignored. Tests should check that a three-word command delivers the parsed int, that a two-word command still sends nothing, and that static fields appear in show output.